The online order list pages by a wrong total. When I search by text or filter by order status, the page count and total still reflect every order of that type, not the filtered ones. So the pager offers pages that come up empty, and the total disagrees with what is listed. The total should count exactly the orders that match the current search and status filters.

Right now the paged query method first runs a separate "select * from OnlineOrderItem where order_type=..." and sets page.DataCount from that full list. The comment there admits it ignores the search text and status filters that are applied to sqlData afterwards. That mismatch is the cause. A side effect is that every page request pulls in every order of the type just to count them. The simplest correct fix is to drop that first query. I count using sqlData itself once all the text and din_status conditions are in place, and before the "order by Time desc limit" suffix is added. That way the count and the page share one WHERE clause and cannot drift apart.

I bind Content the same way the data query does, with "%" + content + "%", so a null or blank search becomes "%%". That value is always bound but only used when a text filter was actually added. I update the comment to say so. Counting by materialising the filtered rows with Count() is still heavier than a select count(*), but it keeps the change small. A test should apply a text search and a status filter and check that DataCount equals the number of matching orders. It should also check that pagination over a filtered set larger than PageSize ends on the right page.